When the assistant rebuilds a document's endnotes, it deletes the old EndnotesPart and also deletes every existing endnote reference run in the body paragraphs. References that Word already placed in the text disappear, even when the new endnote set has an equivalent entry. Existing references that have a counterpart should remain in place and point to the new endnotes. Only references with no counterpart should be dropped.

Right now, after the old EndnotesPart is deleted, the loop over the first bodyParaCount paragraphs of liveParas removes any Run that contains an EndnoteReference. Those runs are thrown away before the new endnotes exist, so there is nothing to repoint them to. The fix is to defer. During the loop I only record each run together with its first EndnoteReference. Once the new endnotes are appended and endnoteIdMap is complete, I translate each old id through endnoteIdToNewNum to the new number, then through endnoteIdMap to the new endnote id, and set noteRef.Id to that. If the reference has a null Id or either lookup misses, I remove the run, which is what happens today.

This has to run before NormalizeCitationRuns, which first splits each [N] marker into its own run so references can be inserted there. Running it first keeps the repointed runs apart from the freshly inserted ones. I'm relying on endnoteIdToNewNum already being filled earlier, from the old endnotes, before the part was deleted; I should check that. A test should cover two cases: an old reference with a mapped number ends up pointing at the new endnote id and keeps its position, and an unmapped one is removed.